Three gaps in the Perspective Shift integration surface during play. Other mods cannot reliably ask which colonist a player controls, who controls a given colonist, or which colonist is the local player's, and get consistent answers on both machines. Pressing the inspect-tab key while steering an avatar should leave the game's time speed untouched. Walking, sprinting and sneaking should keep working, identically on host and client, when the avatar is on one map and the host is viewing another. The session test should cover all three so they don't regress.

The end-to-end test `PlayersTakeAvatarsAndSteerThemTheSameWayOnBothMachines` covers the chooser, jumping to an avatar, clicks, the draft gizmo, aiming, movement and pinned needs. But it only runs with one map, with host and client both looking at it, and it never checks the public query side of `PerspectiveShiftCompat` or what the inspect key does to time. These are the paths where I expect trouble. Code that reads `Find.CurrentMap` instead of the pawn's own map only shows its bug when the viewed map and the avatar's map differ. A key handler that changes `CurTimeSpeed` on only one side shows up as a speed mismatch between the two machines.

For the query API, the answers have to fit the multiplayer model. `PawnOfPlayer(1)` and `ControllerId(pawn)` describe shared state, so they must agree everywhere. `LocalPawn` is different on purpose: on the host it should be Ann, on the client Ben. I'll pin this with one concatenated expression run on both sides, expecting "Ben 1 Ann" on the host and "Ben 1 Ben" on the client. It goes right after the chooser assertions, once Bob has taken Ben.

For the inspect key, I first wait until the client has seen the host's switch to Normal. Otherwise a later mismatch could just be a sync delay. Then I inject `KeyCode.I` on the client for one frame and run ten frames on both machines. The speed must still be Normal on each. The key probably reaches some time-control or pause path as well as opening the tab. The fix should consume or guard it there rather than patch over the result, and I still need to look at where the key is bound.

For the multi-map case, I'd rather build a real second map than fake a viewed map. `StartSession` will take an extra setup script. It adds a `MapParent` with a fixed ID and tile, generates a small 20x20 map, and sets `CurrentMap` back to `Maps[0]` so everything before movement is unchanged. Before the movement keys, the host switches to `Maps[1]` and switches back afterwards, so the later pinned-needs screen checks still see the home map. The movement code itself probably needs to take the map from the avatar pawn, not the current map, in both the input and the applied movement. I'll trace every `Find.CurrentMap` use in the avatar path.

The movement `Until` checks now take the client first and the host second. The client is the one steering, so its state should settle first, and the host, now on a different map, must still catch up. The conditions themselves stay the same: sprinting and moving north past z 25, walking without sprint, then zero move input. I'm also changing the session port from 33110 to 34110. The setup now differs, and I'd rather this session not share a port with a run that might still be open.

Edge cases to keep in mind: the host gets the client's input while viewing a map with no avatar, so camera- or cursor-based logic there must not be used. Generating the second map at startup could also affect the earlier carry and stash checks through thing IDs. That is why the world object gets an explicit ID and the steel is spawned on the first map. The pinned-needs and other screen assertions must stay exactly as they are, which confirms the second map leaves the rest of the flow alone.